The debug tool that generates general-word variant case lines gives wrong or incomplete output for words longer than one character. For example, "闇夜" should yield a case line mapping "暗夜" back to "闇夜". The existing check uses a single character, so it never catches this.

In the generator in modDebug, each position of the token is handled the same way. Base_GeneralWord is called for the character there, and then the code loops over modDataCommon.strGW to build strTm with that variant swapped in. Inside that loop, the code walks every position of strTm and does further lookups, which replace strGW. So the strGW(intK) reads can end up using another character's variants partway through. A one-character token like "才" has little to walk, which is why the current test passes. My fix is to copy the array reference into a local before the loop and iterate over that. Calling Base_GeneralWord again, or changing it to return a value, would be a larger change. The local copy only helps if Base_GeneralWord assigns a fresh array instead of mutating the existing one in place, so I need to check that.

The test should use a two-character word where the first character has a variant. It should assert exactly one resulting line for "闇夜": "Case", tab, "暗夜", tab, comma, tab, "闇夜", tab, then strTG holding "闇夜".